The task-guide step definitions and the rest of the server task-management code use log-type names that the shared TaskGuideLogType enum does not define: ExecuteTask, CompleteTask, UnCompleteTask, ExecuteAction, DeleteReplyLink, Log and TaskWebPush. The shared enum names these kinds Execute, Complete, UnComplete, Action, DeleteReplyKey and Webpush, so the server does not build against it. The server should use the shared enum's names so that log entries are categorised the same way everywhere and existing log-type handling keeps working.

Today each step definition overrides GetLogType and returns a TaskGuideLogType member. The names it uses (ExecuteTask, CompleteTask, UnCompleteTask, ExecuteAction, DeleteReplyLink) are not members of the common enum, which defines Action, Complete, UnComplete, Execute, Save, Webpush, AsyncWebpush and DeleteReplyKey. The server probably drifted to its own naming. Since the enum is the shared contract, I will follow its names in the server rather than add duplicate members to the enum. Duplicates would leave two spellings for the same kind of entry.

The mapping is mostly direct: ExecuteTask becomes Execute, CompleteTask becomes Complete, UnCompleteTask becomes UnComplete, DeleteReplyLink becomes DeleteReplyKey. ExecuteAction maps to Action. Elsewhere the generic Log type used by the plain action code also maps to Action, so action entries and generic log entries now share one category. TaskWebPush becomes Webpush. The web-push code also uses WebPushAction in dossier mode, so the enum needs that member, and I will add Error, SpecialTransition and BusinessProcess for the server's other call sites. I append them after DeleteReplyKey so the existing members keep their positions. That matters if the numeric values are stored with saved log entries, which still needs a look. The same renames apply in the places that build TaskGuideLogEntryWriterArgs for complete, uncomplete and execute errors. I will also make TaskGuideLogTypeToString an extension method so callers can write logType.TaskGuideLogTypeToString().

A test should check that each step definition returns the intended member: Execute, Complete, UnComplete, Action and DeleteReplyKey. It should also check that TaskGuideLogTypeToString handles every enum member, including the four new ones, without falling through to a default. The ordinal values of the original members should stay the same.